Several permission checks in the web UI ask `HasRight` about `RemotePermissionEnum` members under names that don't match how the permission set is named elsewhere. These include the right to open the Document Collections column view, view OCR, view the case organizer tabs and view transcripts. Across the UI the same right is spelled differently from page to page, so pages can disagree about what a user may do. I want each of these checks in this page to ask about the same right the rest of the UI uses, so that users with those rights get the grid, OCR, case organizer tabs and transcript links consistently.

This page reads the case's permissions in a few places. When opening the Document Collections grid (the `Constants.DocCollGrid` case) it refuses with "You do not have permissions to open the Document Collections column view." unless `rpOpenDocCollGrid` is held. It fills the hidden `CanView*` flags with "1"/"0" from a list of `HasRight` calls, using `rpViewOcr` and `rpViewCaseOrgTabs` among them. When building event links it gates transcript links on `rpViewTranscripts`. Most of the other flags already use names such as `rpOpenEditForm`, `rpViewImage` and `rpEditDocColl`.

The problem is inconsistent naming of the same rights. The sibling pages being aligned alongside this one use `PermOcrRead` for OCR, `PermCaseViewOrganizer` for the case organizer, and `rpViewImage`/`rpEditDatabase`/`rpNoteManage`/`enViewNotes` elsewhere. This page's four outliers should move to the names in that set: `PermDocumentViewRepository` for the doc-collection grid, `PermOcrRead`, `PermCaseViewOrganizer` and `PermTranscriptView`. I'm keeping the check logic, the error text and the "1"/"0" encoding exactly as they are. Only the enum member each check asks about changes, so the page's behaviour is still driven by the same `HasRight` call.

I'm choosing to rename at the call sites rather than add aliases in the enum. Aliases would leave two spellings for one right, which is the confusion I'm trying to remove. The surrounding `rp*` checks in this file, such as `rpTally`, `rpSetEffects` and `rpHotfact`, already fit the set the other pages use, so I'm leaving them alone. One thing I still need to confirm is that each new member carries the meaning the old check intended. `PermDocumentViewRepository` for opening the doc-collection grid is the least obvious match, and I should check how other pages gate that same view.

Other pages in the UI get the same treatment, and the rest of the project still needs a look for leftover references to the old names. For testing, a user holding each of the four rights should see the grid open, the OCR and case organizer flags set to "1", and transcript links appear when event links are viewable. A user lacking each right should get the error or a "0" flag. The other flags on this page should be unaffected.